Some image-area types used by the product configurators now live in an `Areas` sub-namespace of the image base module. Consumers of `IGraphicPresenterArea` and related types no longer compile. Every configurator should build against the new layout, and stale usings should be cleaned up.

This control file imports `Cyravex.Base.Prism.SelectionTool.BaseModules.Image` along with its `Enums`, `Encoder` and `ValueObjects` sub-namespaces. The area-related types it depends on now sit in `Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas`, so the existing usings no longer bring them into scope. Nothing in this file still appears to use `Enums` or `Encoder`, so I drop those two. I add `ViewModels.Areas` and also `Cyravex.Windows`, which probably supplies a base or helper type that used to resolve through the moved code.

I could fully qualify each reference, but adding usings keeps the edit small and matches what I'm doing across the other configurators. One thing needs a check: removing `Enums` and `Encoder` must not orphan any type referenced later in the file. Ambiguity between `Cyravex.Windows` and the other namespaces must also not break the build. The real test here is that the whole solution compiles.